When an administrator is added on the Settings admins page, the status message does not say which user was created. It should name the new account, so that "User carol added" appears after adding carol. That lets the person adding it, and tests, confirm which account was created.

Right now the add-admin handler generates a salt and hash, then sets LabelStatus.Text to Resources.StrResources.UserAdded as a fixed string, and only after that inserts the row into SK_AdminList. The message can't carry the name, so the new tests can't assert on it. They expect "User carol added". I'll pass the resource through String.Format with TextBox_AdminName.Text. The same text box already supplies the @name parameter of the insert, so the message and the stored row always agree.

This only works if the UserAdded resource string has a {0} placeholder, probably something like "User {0} added". I still need to check the resource file and change it, including every localized copy, because a string without the placeholder would silently drop the name.

The test should pin down the exact label text after a successful add. It should also confirm that the mismatch and duplicate-name paths still show their own messages.